When a journal line is flagged as a tax line in the manual GL journal entry screen, its tax type, tax rate and taxable-line reference are not reliably kept on save. This is the case when those values are chosen from drop-down lists. The saved tax row should hold the chosen tax type and rate and point to its taxable line. Its debit should be recalculated from that line, and the user should be asked to confirm the recalculation once. Without this, tax postings are wrong.

In the test suite, the combo-based fields on the journal panel and the journal line are set through the existing Pick helper. That helper only assigns a value. A real user opens the drop-down first, and the screen probably fills or refreshes the list and runs its dependent logic on that dropdown event, so choosing cmbTaxHandling, cmbTaxType, cmbTaxRate or cmbTaxableLine that way may never reach the data row. I want a test that behaves like the user. It opens the list, lets events run with Application.DoEvents, sets SelectedValue, closes the list and pumps events again. Pick stays in place for cmbTaxLiability, which presumably needs no dropdown behaviour. The production fix that carries these values to the tax row, and that triggers the recalculation prompt when saving, lives in other files and still needs a look.

The test builds a group named TAXGRP with tax handling "1". It adds a 6000 line debiting 100 and a 2000 line with a zero debit, and marks the second as a tax line using the DOM liability, GST type, STD rate and taxable line 1. After SaveTool it expects exactly one saved tax row in GLJrnDtlMnl. That row must hold GST, STD, taxable line 1 and TotDebit of 10. The test also expects the only dialog seen to be "Confirmation: RecalcAmntForTaxLine", answered "Yes". That pins down both the recalculated amount and that the prompt appears exactly once.